The union type behind WebPDecBuffer's `u` field has an unreadable, GUID-style name. Anyone who declares a variable of that type, or reads it in the API, has to write that meaningless identifier. It should have a clear, descriptive public name so callers can refer to it sensibly.

Today WebPDecBuffer exposes its `u` field as Anonymous_690ed5ec_4c3d_40c6_9bd0_0747b5a28b54. That is an explicit-layout struct whose members, including RGBA, sit at FieldOffset 0, so only the member matching the colorspace may be read. Where the name comes from is unclear, but it tells a reader nothing and is awkward to type. I'll rename the struct to WebPDecBufferUnion, which says what it is and which buffer it belongs to. I'll also update the field declaration in WebPDecBuffer to match.

The layout doesn't change. The explicit layout, the field offsets, the members and the `pad` array stay exactly as they are, so interop size and offsets are unaffected. Callers that only go through `buffer.u.RGBA` compile unchanged. Code that names the old type directly breaks, and since this is a public type that counts as a source-level break. I still need to search the project for references to the old name. A test that checks the struct size and that RGBA sits at offset 0 would confirm nothing moved.